The names in the button handler of frmDataGrid are misleading. The guard flag is named IsTableAlready, and the method is named AddMyDataTable. But the method does not add a data table. It builds a DataGridTableStyle that maps onto the existing "Customers" table and registers it on the grid. The local variable holding the style is also called myTable. Anyone reading the handler will reasonably think a second table is being created. The names should describe what actually happens, a table style being added once, so the code matches its comments and is easier to maintain.

Right now button1_Click checks IsTableAlready and otherwise calls AddMyDataTable. That method creates a DataGridTableStyle into a local called myTable and sets its MappingName to "Customers". It adds four DataGridTextBoxColumn styles (현재상태, 고객명, 휴대폰, 상호명), pushes the style into dataGrid1.TableStyles, and sets the flag. No DataTable is ever created there. The comments already talk about "a second style with the same MappingName" and "once a style is in effect". So the identifiers are the only thing suggesting a table. That mismatch matters here because the class also has real table fields, myDataSet and myDataTable, and a reader could confuse the two.

I'll do a pure rename. IsTableAlready becomes IsTableStyleAdded, AddMyDataTable becomes AddMyTableStyle, and the local myTable becomes myTableStyle. I considered dropping the flag and instead checking dataGrid1.TableStyles.Contains for "Customers". That would remove the duplicated state. But it changes behaviour, and the goal is only clarity. The flag is private and works, so I keep the logic exactly as it is. The column locals myColumn1 through myColumn4 are already accurate, so I leave them alone.

The flag and the method are private members of frmDataGrid, so I'm fairly confident nothing outside the class refers to them. Still, I'll search the project for IsTableAlready and AddMyDataTable to be sure, including any designer-generated event wiring. The handler itself is still named button1_Click, so its wiring is unaffected. Every use inside the method has to be renamed together, or the build breaks. That means the MappingName assignment, the GridColumnStyles.Add calls, the TableStyles.Add call and the flag assignment.

Behaviour should not change at all. A check should confirm that the first click still shows only the four styled columns, with 현재상태 first and the customer number hidden. It should also confirm that a second click still returns early instead of adding another style with the same MappingName, which would throw. If a UI test exists, it is worth asserting that TableStyles holds exactly one entry after repeated clicks.